A formula search condition's pass/fail verdict is fixed to comparing a plan's hit rate against a threshold, and callers have no way to inspect or override it. Callers need a hook that sees each check with the computed plan and can adjust the outcome, so that filtering can be customized without replacing the condition.

Right now Check returns OperatorHelper.Compare(CompareType, result.HitRate, CompareValue) directly, so nothing outside the condition can watch or influence a check. I want an event on the condition that fires on every Check call. I'll build an args object that carries the PlanComputeResult and a Value already set to the comparison's verdict. Subscribers can read both and overwrite Value, and Check returns whatever Value holds once they're done. Using an event instead of subclassing or a delegate property lets several listeners attach, and with no subscribers the behaviour stays the same as today.

I'll copy the delegate into a local before the null check so an unsubscribe racing with the call can't trigger a null invocation. With several handlers, each sees the Value left by the one before, so the last writer wins. The args type probably still needs to be created or checked. Tests should cover: no handler gives the plain comparison, a handler receives the same result instance, and a handler flipping Value changes what Check returns.